Across the MonoBehaviour scripts, inherited Unity members are called through a redundant `base.` prefix, and some calls use a fully qualified `UnityEngine.Object.` prefix. Examples are `base.GetComponent`, `base.transform`, `base.name` and `base.StartCoroutine`. This clutters the code and does not match normal Unity style. The calls should read plainly, and behaviour should stay exactly as it is.

In `UnitAttack.Start`, the code gets `AIMove` and `transform` through `base.`. The melee branch calls `base.GetComponent<InforUnitBar>()` and logs with `base.name`. None of these classes hides or overrides those members, so the prefix only resolves to the inherited Unity member. Dropping it binds to the same member and changes nothing at runtime. The same pattern appears in `BaseAttack` (`base.StartCoroutine`, `base.transform.parent`) and `AirfencerBullet` (`base.Invoke`, `base.CancelInvoke`, `base.CompareTag`). `BluFrogBullet` calls `UnityEngine.Object.Destroy`, and inside a MonoBehaviour plain `Destroy` reaches the same static method.

I'm doing a mechanical cleanup rather than adding `this.` everywhere. The existing `this.` on fields stays, so the field-versus-Unity-member distinction is kept. The one risk is a subclass or a local declaring its own `name`, `transform` or `GetComponent`, where removing `base.` would rebind the call. That still needs a look before each edit. No new tests apply; the existing play behaviour, such as the melee log text and the effect setup, should be unchanged.